When inheriting SDF or UDF values onto a TRIM record, the record is saved right after inheritance, even when an unsupported field name or a failed lookup was met earlier in the loop. A failed inheritance should not persist a half-populated record.

Today both inheritance blocks end with an unconditional record.Save(). The SDF block does this right after inheritance and before any document is attached. The UDF block saves the inherited user field values the same way. The comments say plainly that this save happens even when an unsupported name came up or a lookup failed. The loops above evidently track that failure in continue_trim. Ignoring it means a record with only part of its values still gets written to TRIM, and the later steps probably bail out anyway.

The smallest fix is to guard each Save() with continue_trim and reword the comments so they match. I am not raising an exception or breaking out here, because the existing flag already carries the failure forward to the code that follows. A test should check that a record is not saved when an unsupported SDF name or a failing UDF lookup occurs, and that it is still saved once when everything resolves.